In the interface-selection code of BonjourAdvertiser, the list of IP properties is held in a variable called `all2`. The name says nothing about what it holds and reads like a leftover. Other files are being cleaned up the same way. The variable should get a descriptive name so the filtering and ordering logic is easier to follow, and the behaviour must stay exactly the same.

Right now the code builds `all` from the filtered network interfaces. It then maps each one through GetIPProperties into `all2`. If any entries have a gateway and are hardware, `all2` is narrowed to just those. It is then sorted so the entry whose Index equals `best` comes first. `all2` is also the second pass in `passes`, after `withGateway`. The name `all2` only says "a second all", but it actually holds the candidate IPInterfaceProperties list. I want it called `allProperties`, which matches the kind of renames being made elsewhere, such as `longName`, `alpha`, `maskBitmap` and `AppName`.

This is a pure rename, so there is no new logic to argue over. Each occurrence has to change: the declaration, the hardware filter, the reassignment, the OrderBy, `withGateway`, and the `passes` array. `all` stays as it is, because it clearly holds the interfaces. I also need to make sure no other name in the method already uses `allProperties`. No test needs to change. Existing tests should still compile and pass, and I would still build and run them to confirm nothing is affected.